The FM dental property grid panel can only show the property set and read-only state it was built with. That makes it useless as the item grid of a list panel, where the user picks one object after another and the grid has to follow. The panel should be able to switch to another property set, and to switch between read-only and editable, without losing the category selection and filter already chosen. The grid's categories should also appear in the category list beside the grid. Callers also need a row height, and a label column wide enough for the longest label.

Today the panel holds mProperties and mReadOnly as readonly fields, set once in the constructor. SetCategories rebuilds the whole property bag from mProperties. For each name it resolves the category: the one from the map if there is one, stored as "stringId|text", else the property's own. With OnlySelection it skips names whose category is not in the chosen set. It then builds a PropertySpec per row, picks Categorized or Alphabetical sort, and assigns the bag to the grid. The categories, filter and map it was called with are not kept anywhere. So nothing in the panel can redo that work later.

The new list panel creates one of these panels with null properties and readOnly passed in, then needs to point it at whichever list entry the user selects. It does that creation in its own constructor. With readonly fields that cannot happen without throwing the panel away each time. So I drop readonly from both fields and keep the last categories, filter and map in fields set at the top of SetCategories. SetProperties swaps the property set and replays SetCategories with the stored arguments. SetReadOnly does the same, but returns early when the value is unchanged, to avoid a pointless rebuild that also resets the grid selection. Replaying the one rebuild path seems better than patching the existing bag in place. Specs carry the read-only flag and type at build time, and a new property set can have different names entirely. Before SetProperties can pass null, or before SetCategories has ever run, the stored categories are null. The existing null check on categories covers the selection set, but the loop over mProperties with a null property set still needs a look.

The base panel now has a category list beside the grid, and CategoryItem exposes ItemName. While building rows I collect one CategoryItem per distinct non-empty category, checked against ItemName, unless the filter is None. After assigning the bag I hand the list to SetCategoryItems with false. The item is built from the category string alone, which is still the "stringId|text" form, so how ItemName renders it depends on CategoryItem.ToString. That is worth checking. The meaning of the false argument is also defined in the base class and worth confirming there.

GetRowHeight returns the grid font height plus 3 for every row; the row argument is ignored because all rows are uniform. SetColumnWidth measures every spec name in mNames with TextRenderer and adds margins from Globals.StandardControlMarginSize plus 16. It caps the result at half the grid width. PropertyGrid has no public splitter API, so it reaches the private gridView field and its MoveSplitterTo method by reflection. Both lookups are null-conditional, so if the framework internals differ the call simply does nothing instead of throwing. mNames is presumably filled during SetCategories, so this is only meaningful after a rebuild.

Other code needs these pieces. The dynamic list panel drives SetProperties as its selection changes. PropertyGridBasePanel has to provide SetCategoryItems and the list view. The file needs System.Windows.Forms for TextRenderer and System for Math through its usings, which I should verify.

Tests should pin down several things. After SetCategories with OnlySelection and a set of categories, calling SetProperties with a different object shows only that object's properties in those same categories. SetReadOnly(true) makes every row read-only and SetReadOnly(false) restores editability where allowed. Calling SetReadOnly with the same value does not rebuild. With CategoryFilter.None the category list stays empty, and otherwise it holds each category once. SetColumnWidth never exceeds half the grid width.